The "Salva modifiche" and "Chiudi" menu commands depend on other toolbar or menu items to finish their work. When those items are disabled or hidden, that work is silently skipped: the follow-up step after saving, or the job save before closing. Both commands should always complete in full.

At present, SalvaModificheToolStripMenuItem_Click saves and resets variables, then calls ToolStripButton15.PerformClick(). ChiudiToolStripMenuItem_Click saves the extract, calls ToolStripMenuItem14.PerformClick(), and closes only if ContinuaSiNo = 1. PerformClick on a ToolStrip item raises Click only when the item is enabled and available. So the chained action depends on the current UI state of another control, which is probably the cause. If ToolStripMenuItem14 does not run, ContinuaSiNo keeps whatever value it had before, and Close may be skipped or may run without the job being saved. I will call ToolStripButton15_Click and ToolStripMenuItem14_Click directly, passing the current sender and e. This makes the sequence run regardless of the UI state.

There is one thing I still need to check. If either handler looks at sender, it will now receive the menu item instead of its own control. I should also confirm that those handlers have no guards of their own that relied on the item being enabled. Other places that use PerformClick may have the same issue and are worth reviewing. A test should disable or hide ToolStripButton15 and ToolStripMenuItem14, invoke each menu command, and check that the chained step still runs and that Close depends on ContinuaSiNo.